The Timeline component no longer builds. Its audio code still refers to the initialization-parameters type nested in AudioManager, which the audio API no longer uses, and with both WelreLia and UnityEngine imported, the bare name Range is ambiguous. Timeline needs to compile again against the current audio and WelreLia APIs. Its behaviour must not change: the player's own oneshot, start and start-once sounds still get the important-to-player treatment, and other sounds use the defaults.

Timeline handles audio in three branches: audioOneshot, audioStart and audioStartOnce. Each declares a local AudioManager.InitializationParameters set to null. When the source is the local player (checked with PlayerUtility.IsLocalPlayer), the local is set to AudioManager.InitParams_ImportantToPlayer. PlaySound takes the same type and passes it on to AudioManager.PostEvent. The audio layer now uses a type called Cscb for these parameters; the name is unclear but it is what PostEvent and InitParams_ImportantToPlayer work with now. So the fix is to retype the three locals and the initParams parameter of PlaySound as Cscb. I keep the null default and the local-player check, so behaviour stays the same. I could use var, but var cannot be inferred from a null initializer, so the explicit type is simpler.

The other break is the name Range. Both UnityEngine and WelreLia are imported, and both seem to provide a Range, which makes every bare use ambiguous. Writing the full name at each site would work, but a single using alias to WelreLia.Range at the top of the file settles every use at once. I still need to check that nothing in this file wants UnityEngine's RangeAttribute under that name. Other files have the same kind of clash, so UIProfile's ChampagneMoment check needs the WelreLia qualifier as well. There is no logic to test here. The check is that the project compiles, and that the local player's sounds still receive the important-to-player parameters while everyone else's get null.